When I fill in Register Account, go to Home and come back, the draft brings back my address and state, but the shop state and shop district are blank again. Both should come back with the rest of the saved draft, so nothing has to be re-entered.

Right now CountryPicker_SelectedIndexChanged restores the draft with LoadUnsubmittedData as soon as the main country's states arrive. The shop country's states load separately, in the handler that also clears CountryValidityMessage. Restoring a state needs that state's list. If the shop list is not there yet, the saved SStatesPicker value probably has no item to match. SDistrictPicker depends on the shop state, so it is lost as well. Calling the restore from both handlers would run it twice and could overwrite what the first run set. What I want is one restore, once both lists are present. A field counting loaded states lists does this: each handler increments it, and whichever reaches 2 runs the restore. The order in which the lists finish no longer matters. Later country changes push the count past 2, so the restore does not fire again.

The catch paths do not increment the count. If one of the states requests fails, no restore happens, and that case still needs a look. The Home-and-back test should also pick Maharashtra in SStatesPicker and Mumbai in SDistrictPicker. After returning, it should assert that both pickers show those values, next to the existing Address1Entry and StatesPicker checks.